In HubDawProfileManager, the small port-count and note-lookup helpers store a value in a throwaway local variable and return it on the next line. This adds noise to an already long class. Make them return the value directly, with behaviour left exactly as it is.

Three helpers follow the same pattern. HowManyInPortSelected copies MidiINPlugin.connectedDevices into a local and returns its Count. HowManyOutPortSelected does the same with MidiOUTPlugin.connectedDevices. FindNoteOctavesEnum stores the result of GameFileManager.sessionData.GetNoteOctavesEnum(type, toolIndex, noteIndex) in noteNumber and then returns it. None of these locals is used for anything else or checked before returning, so they add lines without adding meaning. I'll collapse each one into a single return expression.

Each helper still reads the same property or calls the same method with the same arguments, so there are no new null paths and the evaluation order is unchanged. Signatures stay the same, so callers need no changes. I'm leaving the rest of the class alone to keep this a pure cleanup. A test would only need to confirm that the port counts and the returned NoteOctavesEnum match what the plugins and session data return, which existing behaviour should already cover.